The stock valuation, profit and loss, and balance sheet figures for a picked date include transactions dated on the following day. This happens at least for entries stamped at midnight, and for every next-day entry when dates are stored without a time. A report for the 31st can therefore show stock, purchases and ledger balances from the 1st. Every query should count what is dated on or before the picked date, at any time of day, plus undated opening entries, and nothing later. This lets the figures match the date the user chose and reconcile across reports.

The balance sheet code sets BSDate to the picked date plus one day. Its comment says the queries keep rows dated on or before that moment, so that entries stamped at any time on the picked date are counted. The filters then use `dteTranDate <= @BS_DATE`, and that bound is inclusive. In this file, every filter on @PL_DATE has the same inclusive shape. That covers the stock balance from VW_StockTranLocation, the purchase, return and production subqueries that build average cost, the stock ledger total from VW_LedgerTransaction, and both trading and P&L sums filtered on cFinalAccountID 'T' or 'P'. @PL_DATE is probably built the same way as BSDate, as the picked date plus a day, though I still need to confirm that where it is assigned.

The cause is a plain off-by-one at the boundary. If the bound is midnight of the next day, `<=` also admits anything dated exactly at that midnight. For date-only values, that means the whole next day's transactions. The "plus one day" trick only works with an exclusive comparison, so the fix is to make every one of these comparisons a strict `<`. The null-date branches stay as they are, so opening entries are still counted for every date. The one purchase branch that also takes undated bills keeps doing so, and its comment changes from "on or before" to "before" along with its comparison.

I could instead keep `<=` and move the parameter back to the last instant of the picked date, for example by subtracting a tick. I prefer the half-open interval. SQL datetime stores time only to about three milliseconds and rounds, so a value near 23:59:59.999 can round up into the next day and bring the bug back. A strict less-than against the next midnight is exact for any time part and any precision. It also leaves the parameter code alone, so the meaning of @PL_DATE and @BS_DATE does not change for anything else that uses it.

Consistency matters more than any single query. Closing stock feeds both the P&L and the balance sheet as @CLOSING_STOCK, so the stock balance, the average-cost subqueries, the stock ledger total and the P&L sums all need the same bound. Otherwise the balance sheet stops reconciling. So I will change every `<=` against @PL_DATE in this file, and every `<=` against @BS_DATE in the balance sheet queries, both the vGroupName and the vLedgerNature variants. I also need to search the rest of the project for other queries that take one of these parameters with `<=`.

The risky edge case is any caller that passes the picked date itself, without adding a day. With a strict `<`, that caller would now silently drop the whole picked day. Before I finish I have to look at each place @PL_DATE is set and confirm it is the day after. The other boundaries to keep in mind are entries timed late on the picked date, entries at exactly midnight of the next day, and null-dated opening rows.

A test should pin all of this down. It needs an item with a purchase and a stock movement on the picked date at a late time, plus matching entries at 00:00 on the next day. It also needs an undated opening entry. Then it should assert the following. The stock balance and average cost include the picked-date rows and the opening row but not the next-day rows. The stock ledger total and the trading and P&L amounts behave the same way. The balance sheet sides still agree once closing stock is carried across.